The BIOS voltage-control support reports itself as supported as soon as a software SMI port is found, even when the next step, locating the shared buffer, fails and setup stops early. It should report support only when the whole setup actually succeeds, so callers don't use a half-initialised interface.

In both setup paths, the one that gets the port from RetrieveSmiPort and the one that uses the given smiPort when no SMI data file applies, the code stores SwSmiPort and sets Supported to true at once. It then asks for the buffer address with RetrieceAttribute for CMD_INDEX_EZVOLT, and that step can fail and return. After such an early return, Supported stays true while the physical buffer address was never set up. The root problem is that the flag is raised too early.

I keep SwSmiPort where it is and set Supported to false at those points instead, so every early return leaves the object reporting no support. I would rather not move the flag further down, because the later steps probably have several exits. I still need to check that the path that fully succeeds sets Supported to true. If it doesn't, I have to add that there, or the feature will always read as unsupported. A test should cover both cases. When buffer retrieval fails, Supported must be false. When every step succeeds, Supported must be true.